The backup set management policy no longer compiles against the updated request service and job service contracts. The shared request service now names its optional parameters differently on `TryGetAsync` and `GetAsync`. `CreateOrUpdateSystemJobAsync` on the job services also now expects the caller to state how an update is handled. This policy needs to be brought in line with those contracts so the storage management module builds again. Backup lookups, host and storage resolution during registration, and system job creation should all behave as they do today.

This policy calls the request service in three places. One is the `TryGetAsync<backupSet>` lookup that stores policy data for backup requests, with `ExecutionFlow.InternalOnly`. Another is the silent `TryGetAsync<managedHost>`, where a null result becomes a `BadRequestException`. The third is the silent `GetAsync<fileStorage>`, which lets a missing storage fail inside the request service itself. All three pass their optional arguments by name, `fieldList`, `options` and `executionFlow`. The same calls in the local storage code are being moved to `attributes`, `options` and `flow`, and in the init task to `flow`, so the old names no longer bind. I am keeping named arguments and only renaming them. Positional arguments would hide which null is which and break quietly if the order shifts. The null values and the execution flows stay exactly as they are, because the host-versus-storage error distinction depends on the Try and non-Try getters with Silent flow.

The system job creation currently calls `CreateOrUpdateSystemJobAsync(job)` with nothing else. The updated signature probably no longer defaults its extra parameters, so I have to choose values explicitly. I pass `UpdateBehaviour.VersionCheck` and two `false` flags. The job is built with `version = 1`, so a version-checked update fits. I still need to check what the two booleans mean on the job services contract, to confirm that `false` matches the behaviour the old default gave.

A test should pin down four things. An unknown host id yields a bad request, not a not-found. A missing storage still surfaces from `GetAsync`. Backup requests attach the looked-up set as policy data. Job creation is invoked with version checking.